Going back to the home screen after hitting a mine leaves the run half-alive: the second-chance wait can start again, and the scene dump used by tests gives no way to see where the follower and the revive spot are. Returning home should fully end the run, and the dump should report those positions so tests can check it.

The scene description in the Scene partial class prints coins, score, roads, camera position, theme and sound state, but says nothing about the object named "Follower" or about cameraMovement.playerPosition, the spot a revive would use. When a test hits a mine and then clicks backToHomeScreen, I have no way to tell from the dump whether the follower and revive spot are left in a stale state. In GameController's go-home path, ResetPositionOfCharacters runs and timeScale goes back to 1, but the evenOdd mine counter on the camera target's TouchMovement is not cleared. An odd count can probably start the second-chance wait again after the run is over.

I will add one line to the dump with the follower position from GameObject.Find("Follower") and the revive spot. This keeps the dump's existing style, with no new accessor. Find returns null if the object is missing, and the dump would throw then, so it assumes Follower always exists. That probably holds in this scene, but it is worth checking. In GameController I will reset evenOdd to 0 when going home. The HitTests case should hit a mine, wait about 1.1 s, go home, wait 1.5 s, and then assert the home screen is showing and timeScale is 1.